The generated-style TEF procedures, such as gerarnaoconfirmacaotef and its siblings for confirmation, cancellation and request processing, are full of casts that do nothing. They cast a new GxContext to IGxContext, cast null to ModelContext, cast decimal results to decimal, int sums to int, short results to short, and wrap arguments as Object. This noise makes the payment code harder to read and review, and it hides the few conversions that matter. I want these redundant casts gone across the TEF procedures. Behaviour must stay exactly the same: the same values, messages, file names and control flow.

In gerarnaoconfirmacaotef, both main constructors assign `(GeneXus.Application.IGxContext) new GeneXus.Application.GxContext()` to context. The context-sharing constructor chains to `base(-1, (com.genexus.ModelContext) null)`. In the body, every AV25Valor assignment wraps NumberUtil.Val in `(decimal)(...)`. The loop counters AV34GXV2, AV36GXV4, AV38GXV6 and AV40GXV8 are bumped with `(int)(x+1)`. GXt_int2 is seeded with `(short)(Convert.ToInt16(...))`, and the payment number goes through `(decimal)` before StringUtil.Str. None of these changes a value. They only restate the type the expression already has, or a type the target accepts anyway.

I will just delete the casts and leave the expressions as they are. I could also rename the GXV counters or drop the `if (true) return;` idiom, but that is a separate change. I want this one to be purely mechanical so that it can be reviewed by eye and it is obvious that nothing behavioural moves. The sibling procedures get the same treatment: cancelaroperacaotef, gerarconfirmacaotef and processarsolicitacaotef. Their `new Object[] {(Object)(...)}` and `(String)` wrappers around args entries come out, as do the `((bool)AV11ArquivoValido)` casts and their constructor casts. I am leaving `(short)17`, `(short)18` and the `(short)1 : (short)0` ternary arms in place. Inside an object array, the boxed type matters to the callee.

A few spots need more than a glance. For AV25Valor, NumberUtil.Val must return decimal. The surrounding code compares its result with `Convert.ToDecimal(0)`, so it probably does. Dividing it by the int literal 100 then stays decimal division, and "1250" still becomes 12.50 rather than going through integer arithmetic. Convert.ToInt16 already yields short, so GXt_int2 keeps its type. The GXV counters are int plus int, which stays int. For StringUtil.Str, I still need to confirm the type of gxTpr_Numeropagamento. If it is an integral type, it widens implicitly to decimal. But if Str has overloads for other numeric types, overload resolution could land on a different one, and the "0001232.txt" naming would then have to be checked. That is the one removal I would back out if the overload set is not what I expect.

The `base(-1, null)` chains also need a look at the base class constructors. If more than one two-argument overload takes a reference type as its second parameter, a bare null becomes ambiguous and the build breaks. The sibling files make the same edit, which suggests the base has a single (int, ModelContext) constructor. Still, the compiler is the real check. Assigning GxContext to an IGxContext field needs no cast as long as GxContext implements that interface, which the existing cast already implies.

Nothing outside these procedures should need changes. ClassLoader.Execute receives the same boxed objects whether or not the source spells out `(Object)`. The args arrays still hold their entries in the same order, so the `args.Length == 3` copy-back checks behave as before.

For tests, the main guarantee is that the project compiles without new ambiguity errors. After that, I want a test that pins the NCN message for both branches. One case uses "SITEF" with a value like "12.50" and should show "Valor: R$12.50". Another uses a different manager with "1250" and should show the same amount. A zero value should add no line. The backup file name for cupom "000123" with payment 2 should still come out as "0001232.txt".